In the purchase ledger and the merchant code, the Item fields are named with opaque tokens such as efa, efc, eff and efh, and the ledger's trade-recording method is called cav. Nobody can tell at a glance that a check is about item kind, item id, cost or sale cost. These should get descriptive names so the buy/sell bookkeeping can be read and maintained, with no change in behaviour.

IsPurchased and ApplyPurchase in the ledger branch on it.efa equal to ItemKind.potions. Potions are counted by it.efc in purchasedPotions, and everything else is keyed by it.egh() in purchasedItems. ApplyPurchase decrements a potion count and drops the entry when it reaches zero or below. It then passes either efh or eff to UpdateTotals, depending on buy. Reading the field declarations, efa is the kind, efc is the string item id, eff is the cost pair and efh is the sale cost. So buy takes saleCost and sell takes cost. That looks backwards at first, but the ledger's own comment explains it: ApplyPurchase calls off a trade that was noted earlier. I keep that mapping exactly as it is and only rename.

I rename the Item fields themselves rather than adding wrapper properties, so there is a single name for each field. That means every user has to move at the same time. That includes the ledger's RecordTrade (formerly cav), MerchantInventory's sell path and rollback, and the shop loader. I leave egh() alone for now, because its meaning is still unclear to me. A test should pin down that buying and then cancelling a potion brings both the counts and the totals back to where they started, and the same for a non-potion item.